Test classes keep spelling out the save file location as Application.persistentDataPath plus "savegame.txt", and they copy the same local S3 and time-server setup block. I want these defined once in the shared test base, so that a change to the save location or server setup is made in one place.

Many tests build the path to the save file themselves with Path.Combine(Application.persistentDataPath, "savegame.txt"). That includes the MeleeTutorial assertion here and tests in FrontEnd, CoreGameState, PeriodicChallenge and Store. FrontEndTests and OnlineTests also each repeat six lines that create an s3 folder under EngineHost.PersistentDataPath, write settings.json into the bucket, start LocalS3Server and route s3.amazonaws.com and timeserver.example to it. The copies already differ: one passes isPublic true to Start and the other leaves that argument off.

I will add a protected static SavePath property to TestScene, plus an S3Server(settings, isPublic) helper that returns the started server. Callers still stop the server themselves. FrontEnd passes false, which I am assuming matches what its four-argument-less Start call did; I should confirm the default of that parameter. OnlineTests then no longer needs System.IO. Behaviour should not change, so the existing assertions (the SecondBaseHitShowCount line in the save, for example) are the check.